Recording a payment against a credit sale on the payment-received page is unreliable. When no sales person is held in the session, saving throws instead of carrying on. A blank or malformed date crashes the page before validation can report it. Opening a sale that has no receipts yet can also leave the session's payments flag as it was from an earlier sale. A user should be able to take a first receipt and later instalments until the balance reaches nothing, with bad input reported as a validation message rather than an error.

The save path calls Session["SalesPerson"].ToString().Trim() and then compares the result with null. The comparison can never catch anything, because when the session key is missing the ToString call on null throws first. The check has to be on the session object itself before it is converted. Elsewhere in the save handler every field is copied onto oPaymentRecivedClass before validation() runs, and that includes Convert.ToDateTime(txtDate.Text). An empty or unparsable date therefore throws a FormatException before validation gets a chance to return its verdict. I could wrap the parse in TryParse, but moving the parse and the TxtDate assignment inside the valid == 'N' branch is simpler. It matches the existing intent that nothing is written unless validation passes. It also relies on validation() rejecting bad dates, which I should confirm. The comment about what is copied before validation needs updating to say the date is the exception.

In the branch that loads a sale with no receipts yet, txtAmount is set to the net total and txtAmountReceived to "0", but Session["FlgPayments"] is never set there. A value left over from a previous sale could probably steer the save toward the wrong path. Setting it to "N" in that branch makes the state explicit. I still need to check how the save reads that flag, so I know "N" is the right marker for "no prior payments".

A test should cover the whole flow through the page. It should create a fresh credit sale and open it, checking that the customer, amount and balance are filled in and that the amount already received is zero. It should then receive part of the amount and save, check the grid row, and receive the rest until the balance is zero. That exercises the first-receipt branch and the date handling on a successful save.